With the "take over on death" option on, dying should put the player straight into another fighter. On a 1 vs. 1 map, though, no teammate is alive at the moment of death, so the takeover finds nobody and the player is left as a ghost even after the refill spawns. The player should instead take control of the next fighter as soon as one appears.

Right now `ReleaseChar(true)` calls `Master.TakeOverBestBet()` once, at the moment of death, when `TakeOverOnDeath` is 1. On a one-fighter-per-side map the only candidate is the refill. The respawn request has only just been started with `RespawnDelay`, so that single attempt finds nothing and is never repeated. I plan to make the death set a pending flag, `TakeOverNext`, rather than act immediately. `Update` already handles the not-on-a-character branch, and there I can take over when F is pressed or when the flag is set and `Master.BestTakeOverBet()` reports a candidate. Either way the flag is cleared, so a manual F also cancels it. Polling in `Update` works whichever fighter comes first, and it means I don't have to repeat the respawn timing in a second coroutine. It also sits after the `GamePaused` return, so nothing happens while paused.

Related pieces also need care. The respawn should not spawn anything if the player leaves to the menu while a refill is pending. The kill bookkeeping in `AIScript` should probably run before the respawn request. Tests should check that after about 3.1 seconds the player controls the OneHand refill. They should also check that exiting to the menu just before the refill leaves no `AIScript` alive.